XML results export has two problems. First, IUPAC schema detection goes through culture-sensitive uppercasing, so under some locales a schema name containing "iupac" may not be recognised. Second, CreateIupacSample throws when Results exists but its Sample is null. CreateTaSample handles that case by returning null, and IUPAC export should behave the same way.

IsIUPACSchema uppercases the schema with ToUpper(), which follows the current culture. Under a Turkish culture, for example, "i" becomes a dotted capital I, so "iupac" would not contain "IUPAC", and a RheoML/IUPAC schema could be misclassified. The geometry code has the same check, so I'll switch both to ToUpperInvariant. A null schema still throws there. I considered an OrdinalIgnoreCase IndexOf instead, but keeping the existing shape with invariant uppercasing is the smallest change with the same intent.

CreateIupacSample only guards Results != null. Its own doc comment admits that a null Sample throws, unlike CreateTaSample. I'll add the Results.Sample null check so it returns null, and rewrite the comment to match. Callers probably need checking to make sure they tolerate a null return. Tests should cover schema detection under a Turkish culture and CreateIupacSample returning null for a Results object with no Sample.